When the releases on a proposal add up to more than the amount to be released, the automatic adjustment gets two things wrong. If several releases are each larger than the target, the first one ends up reduced by the whole excess. It should only be reduced by what remains after the others are zeroed: 500 and 400 against 300 should leave 300 and 0. The backward trimming also cuts purchase and refinancing releases, which must keep their exact values because they settle other contracts.

There are two branches for bringing the releases in pLiberacoes down to pValorTotalLiberado. In the first, every release larger than the whole target is gathered into liberacoes and zeroed. The first one's value is kept in valor, and according to the comment that release is later left with its value minus the excess. But diferenca is never lowered as the later oversized releases are zeroed. With 500 and 400 against 300, zeroing the 400 already absorbs part of the excess, yet the first release is still charged the full amount. My fix is to subtract each zeroed release after the first from diferenca, rounded with Matemati.L_Round to two places like the surrounding arithmetic. That way the first release only absorbs what is left.

The second branch walks from the last release backwards and takes the excess from each one. Purchase and refinancing releases carry amounts tied to the contracts being paid off, so they must not be touched. pTiposLiberacaoRefinReneg already maps a release Numero to its TipoLiberacaoRefinReneg. I skip any release marked Compra or Refinanciamento and trim the remaining types as before. The map can be null, or a release can be missing from it, so both checks are needed and such releases are trimmed as before. I keep the comments on both branches in step with the new behaviour.

Tests should cover three cases. First, 500 and 400 against 300 should give 300 and 0. Second, a backward trim that passes over a Compra or Refinanciamento release should keep its value and take the excess from the earlier releases. Third, a null type map should trim as today.